The camera form's setup code is full of casts that do nothing. The device is cast to IBaseFilter at every pin lookup, the still-pin frame size is cast to int even though Point coordinates are already int, and two nulls are cast to COM interface types when the device moniker is bound. The call that sets up the capture graph elsewhere does the same with the capture width and height. This noise makes the DirectShow setup harder to read and review. The code should read plainly, with no change at all in behaviour: same pins chosen, same sizes, same device binding.

Right now the constructor adds this.theDevice to the graph and then looks for a capture pin with DsFindPin.ByCategory. If there is none, it falls back to the first output pin from ByDirection, and it also looks for an optional still pin. Every one of these calls casts this.theDevice to DirectShowLib.IBaseFilter. AddFilter takes the field with no cast, so the field is probably already declared as IBaseFilter and the casts are identity conversions. When a still pin exists, GetMaxFrameSize returns a Point, and maxFrameSize.X and .Y are cast to int before they go into VIDEOWIDTHSTILL and VIDEOHEIGHTSTILL. Point's X and Y are already int, so those casts do nothing either.

In the device lookup, the loop compares each dsDevice.Name with CompareTo and binds the match through Mon.BindToObject. It passes null cast to IBindCtx and null cast to IMoniker. Those casts would only matter if the method had overloads that made a plain null ambiguous. IMoniker.BindToObject probably has a single signature, so bare nulls resolve the same way. Another file calls SetupGraph with VIDEOWIDTHCAPTURE and VIDEOHEIGHTCAPTURE cast to int. The fields probably are int already, and I drop that cast too so the cleanup is consistent.

I am only removing casts. I am not retyping the fields or reshaping the pin-selection logic, because the goal is readability with no change in behaviour. The culture-sensitive CompareTo, the capture-then-output pin fallback, the named devices that skip the pin query, and the fixed 1088 height assignment all stay as they are. Before removing each cast, I need to confirm the declared types of theDevice and of the VIDEO* fields. If any of them turns out not to be the type I expect, the build will fail or pick a different overload, and then that cast has to stay.

The compiler is the main check here, since the emitted calls should be identical. A quick run with a real camera should still pick the same capture and still pins and report the same capture and still sizes. It should also bind the device by its friendly name exactly as before.